The five property grid editor classes for the serial settings and enum parameters are misspelled "Edotor" instead of "Editor". That makes them harder to find and looks sloppy. They should be renamed to the correct spelling, with registration and behaviour left exactly as they are.

Right now the view constructor registers PropertyGridBaudrateEdotor, PropertyGridPEnumEdotor, PropertyGridDatabitEdotor, PropertyGridStopbitEdotor and PropertyGridParityEdotor on PropertyGrid.Editors. Each class handles one case. Four are keyed on a parameter name: "Mb" for baud rate, "Md" for data bits, "Ms" for stop bits and "Mp" for parity. The fifth covers any parameter that the dataset info marks as an enum. The only problem is the "Edotor" misspelling. I'm fixing it with a plain rename, class and file together, and no refactor. The logic inside each editor stays as it is, including binding SelectedIndex rather than the value.

The Editors.Add calls in this constructor have to use the new names. They must keep their current order, because the enum editor is registered second and probably takes priority over the later name-based editors when a parameter matches both. Any other references to the old names still need a look. A test should check that the same five editors are registered in the same order and that each still claims its parameter.